The financial account status is spelled several ways in code (ABERTO/QUITADO, A/Q, Pagas). The text-file importer should tag imported accounts with the same open and settled values that the rest of the system writes and filters on, so imported entries appear correctly.

Right now the importer sets conta.Situacao to SITUACAO.QUITADO when Quitacao is later than Tool.getDefaultDateTime() and Valor_Quitado is nonzero, and to ABERTO otherwise. Elsewhere the same concept shows up as SITUACAO.Q, SITUACAO.A and SITUACAO.Pagas. The BLL filters that list open or settled accounts, the bank-account settlement routines and the contract screen all need to agree on one pair of names. I'm settling on ABERTA and QUITADA, which agree with "conta", and moving every caller to them, rather than keeping aliases that would let the spellings drift apart again.

The decision logic in the importer stays as it is. Both conditions are still required for settled, and a missing date or a zero paid value still means open. The importer uses ToString() while the BLL uses toStringDescription(), so I still need to confirm that both produce the same stored text. A test should import one row with a settlement date and a paid value, and one row lacking either. It should then check that the open and settled queries each pick up the right row.